Each time the events journal window is opened and then closed, the main form keeps a reference to it through a Disposed subscription that is never removed. Over a long session these closed windows pile up and can't be collected. Closing the journal should fully release the main form's hold on it. The main form closing should still close an open journal.

Right now the main form subscribes a lambda, `(_, _) => dialog.Close()`, to its own Disposed event every time the journal dialog is created. When the dialog closes, the FormClosed handler stops and disposes the poll timer and clears eventsDialog. The Disposed subscription stays, though. That lambda captures the dialog, so the main form's event keeps every closed journal reachable. It would also call Close on already-disposed forms when the main form finally goes away.

The fix is to hold the handler in a local `closeWithOwner` so the same delegate instance can be unsubscribed inside FormClosed. An anonymous lambda can't be removed with `-=`, because writing the lambda again creates a new delegate. I'll keep the existing behaviour where disposing the main form closes the dialog. One edge case is that disposal causes Close, which raises FormClosed and unsubscribes during the Disposed invocation. That is fine, because removing a handler during raise doesn't affect the delegate list already being invoked. A test should open and close the journal several times, then confirm that disposing the main form still closes an open journal and touches no closed ones.